The alarm-device table mapping no longer builds against the data-mapping library. Its column and association descriptors are declared with argument names the `ColumnInfo` and `AssociationInfo` constructors do not accept, so the project fails to compile. Several sibling mappings have the same problem with outdated names. The alarm-device mapping should compile again and describe the same table as before. That means the same columns, the same primary-key members, and the same links to the device session and alarm event mappings, so alarm records keep loading and saving as they did.

Today `ColumnsIterator` builds each `ColumnInfo` with the named arguments `IsPrimaryKey` and `IsNullable`. `AssociationIterator` builds each `AssociationInfo` with `localColumnName`, `foreignTableMapping`, `foreignColumnName` and `isForeignKeyColumn`. Other mappings in the solution call `ColumnInfo` with `isPrimaryKey` and an index flag, and `AssociationInfo` with a key, a mapping type, a foreign key and a relationship flag. So the library's parameter names have probably moved on, and this file was written against names that no longer exist. Named arguments that do not match a parameter are a compile error, which is why the class does not build.

The fix is to rename the arguments in place to the ones the constructors expose now. For columns that is `isPrimaryKey` and `isIndex`. For associations it is `key`, `foreignModel`, `foreignKey` and `isMasterDetail`. I keep the named style rather than switching to positional calls like the new contract-event mapping uses, because named flags make it clear which boolean is which here. The nullability flag has no counterpart among these two names. I replace it with `isIndex: false`, since none of these alarm columns was marked indexed before. Whether nullability is now controlled by another parameter or a default still needs a look in `ColumnInfo`. The values stay as they are. `Identidade`, `DataSessaoDispositivo`, `Dispositivo` and `EventoAlarme` remain primary-key members. `Latitude`, `Longitude` and `Valor` do not. The three associations keep pointing at `SessaoDispositivoTableMapping` twice and `EventoAlarmeTableMapping` once, with the old true flag carried over as `isMasterDetail: true`.

Other mappings also need their arguments updated. The session-mission event mappings use `hasIndex` and `isntEnforcedRelationship`, which must become the current names. For those, the flag values chosen for each column also deserve a separate look, because a rename alone should not change which columns form the key.

A test should construct `AlarmeDispositivoTableMapping` and check several things. It should see seven columns with the expected `DbType`s. Exactly the four identifier columns should be primary keys. No column should be indexed. There should be three associations, each resolving to the right foreign mapping type and column name with the master-detail flag set. That pins the table shape so a later signature change shows up as a failing test rather than a silent schema difference.